When the repeat count of a chapter media item is changed, the overlap check runs for every item type. The time setters only check the two named types, "UniviewRef" and "ExternalDevice". The repeat count should follow the same rule, so other items are not wrongly flagged with the overlap message.

The repeat-count setter works out a new duration as (value + 1) times the item's current Duration in milliseconds. It then calls CheckDurationForOverlaps with this.TypeName, the chapter and that duration. When the check reports an overlap, it loads the "chapterpanel.mediaobject.numRepeats.overlap" message. The comment here says outright that, unlike the time setters, this check runs for every item type. That mismatch is the problem: raising the repeat count on some other media type can trigger the overlap message, while changing its times would not.

The smallest fix is to guard the call with the same TypeName test for "UniviewRef" and "ExternalDevice", and rewrite the comment to match. Another option is to filter inside CheckDurationForOverlaps, but that helper probably has other callers, and I'd need to look at them before changing its behaviour. Because of the && short-circuit, other types skip the check completely. A test should show that raising the repeat count on a non-named type in a crowded chapter produces no overlap message, while the two named types still do.